The manager can plan a launch of the configured wrapper, but it cannot say how a library start should go or how it went. It cannot tell a refused start, a failed one, one that started without its key, or one whose key state is unknown. Operators need that outcome surfaced, noted per port, rather than guessed.

Today this file holds JevServeDef, with its optional CredentialFile, and a launch plan for the wrapper. The plan describes the process without creating one, so its arguments and credential requirement can be tested deterministically. Nothing names the three decisions a library start involves. First, which route to take: none, jev-serve, or the VBS path. Second, what the plan actually starts: nothing because it is refused, jev-serve, or a bare node server.js as a keyless fallback. Third, what the start came to once its report is read.

I want small closed enums for these (StartRoute, LibraryStartKind, LibraryStartOutcome) rather than bools or strings. That way LibraryStart.Route and LibraryStart.ReadReport, and the window's per-port KeylessStartNote map, can switch exhaustively. The plan also stays testable without a process. The outcome has to separate Started from StartedWithoutKey, and keep KeyUnknown apart from Failed, for when the report cannot confirm the key. Tests should pin down the route chosen for each config, the plan kind when the credential is missing, and every outcome that ReadReport yields.